The container control draws gradient borders for its child controls. When a child is removed, its border settings linger and the old border can keep being drawn. Painting can also fail when a child's border area has zero width or height. Borders should track the current children and painting should never throw.

In OnPaint the control walks its border entries. For each key it fetches the ColorBlendItemsProperty and LinearGradientMode through EnsureBorderExists, and when the color is non-null it builds a LinearGradientBrush via GetLinearBrush over the computed rect. Two things can go wrong. First, nothing drops entries from properties when a child control leaves, so a stale border can keep being painted. Second, a LinearGradientBrush over a rectangle with zero width or height probably throws. That happens when a child is collapsed or sized to nothing.

I'll override OnControlRemoved: call base, remove e.Control from properties when the dictionary exists, then Invalidate so the old border is erased. Guarding inside GetLinearBrush would also work, but skipping in OnPaint is simpler and means no brush is built for an empty area. A test should remove a bordered child and check that its entry is gone. It should also size a child to zero width and to zero height and check that painting completes without an exception.